The Super Dragon job's tests and the scripted client only know taps. A tap on the spin button starts a spin, and a second tap stops the reels. Holding the button, which in the game turns on auto spins until it is held again, can't be driven or checked. I want the test to hold the spin button, see rounds play by themselves, hold again to stop, and confirm no more rounds play. The scripted client should be able to hold a path for a given number of seconds.

Today the Super Dragon test stakes a spin, taps to stop the reels, and waits for a won round to show its win and the new balance. The script runner has screen, click, type, wait and quit. Its header says game time runs only in "wait". Neither the test nor the runner can press a control, let game time pass while it stays pressed, and then release. A long press is exactly what auto spin reacts to, so that path goes untested. I want a press–run–release helper on ScreenText, taking the path and an action to run while the button is held. A plain delay would not work, because game time only advances through PlayerLoop. The runner gets a "hold PATH SECONDS" command that splits the seconds off the last space and parses them with the invariant culture. Paths can contain spaces, so the split has to happen from the end. The header comment also needs updating to say that hold advances time too. The helper itself, and how it sends pointer down and up, still needs writing and checking against the button's handlers.

The test holds m_SpinButtonV for 1.5 seconds, past the one-second threshold, and expects at least three more rounds on the account within 40 seconds. It then holds again and waits for the button's label to return to the plain spin text. It ends by asserting that no round plays within 3 more seconds, which pins down that the second hold really stops auto spins rather than just pausing them.